In the output hardware code, two loops copy bits from an enumeration into a values array. Each iteration boxes an already-typed bool into an Object and then converts it back to bool. This adds noise and needless allocations in the output path. The copy should assign the bool directly, with identical results.

Two nearly identical blocks iterate `foreach (bool b in e)`. On each pass they store `b` in an `Object bp` and then write `Convert.ToBoolean(bp)` into `values[index]`. The write only happens while `index < point.isOn.Length`, and `index` increments after it. Since `b` is already a bool, the round trip through object just boxes and unboxes the same value. It allocates on every element and makes a reader wonder whether a conversion is really needed.

I am assigning `b` directly in both places. The bounds check, index handling and loop structure stay exactly as they are. The result is the same for every input, because `Convert.ToBoolean` on a boxed bool returns that bool. I could also fold the two blocks into a shared helper, but that would widen the change beyond cleanup. A test should check that `values` matches the first `point.isOn.Length` entries of `e`, including when `e` has more or fewer elements than that length.